The test classes for the engine still carry placeholder names, MotorParte1Tests and MotorParte2Tests. These names say nothing about what each suite covers. One covers organising, creating, moving, searching, undoing and quarantine. The other covers cleanup, the recycle bin, duplicates, old installers and what takes up the most space. The tests should be named after what they check, so a failure points to the right area straight away. Tests that borrow helpers from those suites have to keep compiling and behave exactly as they do now.

In this test file, several tests create their working folders through a static helper, Nueva, that lives on MotorParte1Tests. They use it for the near-identical photos under Pictures/Parecidas, the old and new programs under Programas, and the Crece folder for the growth check. That class's own comment says it covers sorting, creating, moving, searching, undo and quarantine. Its sibling, MotorParte2Tests, covers quick cleanup, the recycle bin, duplicates, old installers and what is taking up space. "Part 1" and "Part 2" describe none of that, and the Extras header still says "cosas nuevas", a label that has gone stale.

I am renaming the classes after their subject: MotorArchivosTests for the file operations suite and MotorLimpiezaTests for the cleanup suite. I am also trimming the "Cosas nuevas" wording from the Extras comment. I am keeping Nueva where it is rather than pulling it into a shared utility class next to Util. Moving it would widen the change beyond a rename, and the point here is only clearer names. In this file the only callers are the four Nueva calls, which now go through MotorArchivosTests. Other test files may also reference the old class names, so I still need to search the whole test project for MotorParte1Tests and MotorParte2Tests.

No behaviour should change. The folder paths passed to Nueva stay the same, and so does everything the tests do afterwards. What counts is that the project builds and these tests keep passing under the new names, with test discovery and filters now listing the suites by what they test.